The scroll view keeps its column and row counts as non-integer values, so every place that computes page counts or checks whether a page starts a new row or column has to convert them first. Grid dimensions are whole numbers by nature. I want them held as integers so the paging logic reads plainly, fractional counts can't creep in, and behaviour stays exactly as it is today.

Today `NScrollView` casts `m_Cols` and `m_Rows` to int wherever it uses them. It does this when working out `pages` for the Horizontal, Vertical and Both scroll directions, and again in the modulo tests on `iPageNo-1` that decide whether `m_ScrollPosition.x` or `.y` resets to 0. The casts suggest the fields are declared as a floating type, probably float. That type allows fractional counts the paging code can never honour. It also means the Both case multiplies in floating point and only then truncates. I plan to change the field declarations to int so the casts become redundant, and then drop them. I prefer that over adding more casts or a rounding helper, because the data simply is integral.

The results should match for any whole-number inputs. One edge case is a zero `m_Cols` or `m_Rows`, which still makes the integer modulo throw. That already happens with the current casts, so nothing new. Anything that assigns a float to these fields, in this class or in other files, will stop compiling and needs an explicit conversion, so those places still need a look. Serialized inspector values may need checking too. A test should pin the page count for each direction and confirm that the scroll position resets to 0 exactly on the first page of each row or column.